In the action renderers, the dictionaries that feed the user control templates have misleading names. In the overview renderer, the members passed to the .ascx markup template are called codeBehindMembers. The creator renderer mixes the names for its markup and code-behind dictionaries, and it also has a tag prefix variable named assemblyInfo. The names should say what each variable holds, so readers stop misreading which template gets which data.

In the overview renderer, the "User control script (.ASCX)" block builds a dictionary called codeBehindMembers. It holds Domain, CodeFileName, PathToControl, RelatedThingsScreens, Action and RootThing, and it is passed to ProcessTemplate with Templates.ThingOverviewUserControlScript. That template is the markup, not the code-behind. The name probably comes from the creator renderer, which has the same mismatch in reverse. There, codeBehindMembers goes to the .ascx template and asxMembers goes to the .ascx.cs block. So a reader who moves between the two files gets the wrong idea of which dictionary feeds which template.

I want one naming scheme everywhere. ascxMembers holds the members for markup templates and codeBehindMembers holds those for code-behind templates. In the overview file, only the ascx block changes in this hunk. I'll rename the dictionary and its one use in the ProcessTemplate call, and nothing else. The WriteFile arguments, the concatenated path with no separator, "UserControl", CompileType.Content and the ignored result all stay the same. In the creator renderer I'll swap the two names. While I'm there I'll rename UserControlCodeBehindFileName to filePath, because it holds the .ascx path at that point. I'll also rename assemblyInfo to tagPrefix in the ASP page tag code, since it holds the "AVF" tag prefix. This is purely a rename, so behaviour should not change. The dictionary keys stay identical, so the templates' lookups are unaffected. Any existing test that compares the generated .ascx and .ascx.cs output should still pass unchanged.